The super-term grid setup names its Delete and Edit commands by pointing at members of the GridConfiguration type, which couples this view to configuration members that are not the commands being targeted. Those references should name the view's own Delete and Edit commands, matching how sibling views are being cleaned up. The context menu, double-click and toolbar should behave exactly as they do now.

In this layout code, the context menu's Delete entry is swapped for DeleteForSuperTerm, EditForSuperTerm is inserted after Edit, and the original Edit entry is retitled "Edit Relationship to ". The top toolbar's Delete is also renamed to DeleteForSuperTerm. Every match goes through nameof(GridConfiguration.Delete) or nameof(GridConfiguration.Edit). Those only produce the strings "Delete" and "Edit", but they tie the code to members of GridConfiguration. The strings actually stand for the view's command property names. If GridConfiguration's members change or go away, this breaks to no purpose, and it also points a reader at the wrong owner.

I'll switch to nameof(Delete) and nameof(Edit), which resolve against members in scope in the view, probably the commands it inherits. That matches the neighbouring views, which are moving from nameof(StateConfiguration.Tree) to nameof(Tree). A plain string literal would also work, and the Tree removal here already uses "Tree". But nameof keeps the compiler checking the name, so I prefer it for Delete and Edit. I'm leaving the "Tree" literal alone because it isn't part of this task.

Since nameof gives the same strings, runtime behaviour should not change. The order still matters. The later ChangeBy on Edit must still match only the original entry, not the inserted EditForSuperTerm, and it does because it compares against the exact name "Edit". A test should pin down the final context menu: DeleteForSuperTerm in place of Delete, EditForSuperTerm after the retitled Edit with its own title. It should also check the double-click target and the renamed toolbar entry.